The DumpViewer's log window still builds its button row and scroll area with the old `Ev` layout scope helpers. Those helpers are being retired in favour of the `Quamenix` equivalents. The viewer should use the new helpers, so that it keeps compiling and behaves exactly as it does now.

Inside its window callback, DumpViewer opens a horizontal group with `using(new Ev.Horizontal())`. That group holds the Log and other display-option buttons, which set `m_DumpDisplayOption`. Below it, a scroll region is opened with `using(new Ev.ScrollView(ref m_LogScrollPosition))`. The layout scope helpers are moving to the `Quamenix` namespace, so these two references have to follow them. I keep the same constructors and the same `ref` scroll-position argument, and I assume `Quamenix.Horizontal` and `Quamenix.ScrollView` dispose in the same way as the old ones. I still need to check that, and also that `Quamenix.ScrollView` writes back through the ref the same way.

I do not want to add a type alias or keep a shim under the old name. A plain rename keeps this file consistent with the rest of the project. I should search the project for any other remaining `Ev.` layout uses. A quick manual check is enough to test it: open the viewer, confirm the buttons still sit on one row, switch the display option, and confirm the log scrolls and keeps its position.